The loop in PawnController that assigns info panels to players uses a cryptic counter, pn. Reading it means working out that pn is a player id. The rename should make clear that panels start at the human and wrap through seat order. It belongs with a wider cleanup of unclear local names across the game scripts, and behaviour must stay unchanged.

The panel setup starts a counter at humanId. For each index i below GameManager.instance.numberOfPlayers, it activates infoPanels[i] with that counter and attaches the panel to pawns[counter]. It then refreshes the model's panel texts, increments the counter, and resets it to 0 once it reaches numberOfPlayers. The counter is a player id, but the name pn doesn't say so. The comment above the loop carries the meaning on its own. Renaming it to playerId makes the indexing into pawns readable at a glance. A modulo expression could replace the manual wrap, but I'm keeping the increment-and-reset form so this stays a pure rename.

This is one of several similar renames in this cleanup, such as skipCount to receiverCount, getId to landId and mr to ownLandRate, so each file should be checked separately. A test should pin down the mapping: panel 0 always shows the human, and the following panels go through seat order and wrap back to player 0. That should hold whatever humanId is, including when it is the last seat.